Loading the animation definition file breaks on machines whose locale uses a comma as the decimal separator, because animation speeds fail to parse or come out wrong. The file reader and texture streams also stay open if loading fails partway through. Data files should load the same way under every locale, and file handles should always be released.

LoadAdFile opens all.ad with a StreamReader and reads texture counts, animation files and per-animation speeds from it. The speed goes through float.Parse with no culture, so on a system whose decimal separator is a comma, a value written with a dot either throws or parses wrong. I pass CultureInfo.InvariantCulture to that parse, since the data files are written with a dot whatever machine reads them. I am not forcing the whole process's culture, because that would affect display and input elsewhere. The int.Parse calls read plain counts, so I leave them alone. The animation key and bone matrix parsers get the same invariant-culture treatment.

The reader in LoadAdFile is only ever closed at the end of the normal path. If a texture or animation load throws partway through, the handle stays open. A using declaration covers every way out of the method. The texture FileStream gets the same, and the explicit stream.Close that follows it is harmless. A test should run the loader under a comma-decimal culture such as de-DE and check that AnimSpeed matches the value in the file. It should also check that all.ad can be opened again after a load that failed.